In the converter window, the "import last X days" buttons on the Hiper and SGBR tabs do nothing when clicked. They also stay enabled while the controls are locked during an import. They should import data for the number of days typed, like the other import buttons.

Both click handlers, btnImportarXDiasHiper_Click and BtnImportarXDiasSgbr_Click, are empty, so clicking either button has no effect. The other import paths probably go through importarDados with a day count. That makes the simplest fix to read the days from each tab's own text box and pass them to importarDados, rather than duplicating import logic per source. The field names txtQtdDecimaisHiper and txtQtdDecimaisSgbr are unclear ("decimais" rather than days), so I should confirm they are the day inputs on those tabs. I'm using int.Parse on DisplayText, which will throw if the box is empty or non-numeric. I should check whether the input control restricts entry to digits, or whether a guard is needed.

The method that toggles the import buttons by the ativo flag covers btnImportar, btnImportarXDiasShop and btnImportarXDias but not the two new buttons. It needs to include them, or a second import could start mid-run. A test should check that a typed day count reaches importarDados, and that both buttons are disabled while the others are.